An employee's company record only exposes the ids of its department code, document type and law code, and gives no way to reach its time sheets. Callers have to look each one up by hand. The record should be navigable to all four directly, so reports and payroll screens can load them with it.

Right now PersonelSirket has navigations only to Personel and PersonelSirketEk. Its department, document and law links exist only as plain ids (Pdepkodid, PbelgeId, PkanunId), probably declared further down the class. Puantaj points back with PersonelSirketId and PersonelSirket, but nothing on this side sees that relationship. I want to add the Pdepkod, Pbelge and Pkanun references, each tied to its existing column with ForeignKey so EF uses those ids. The odd casing of "Pdepkodid" would still be matched by convention, which ignores case. I also want a Puantajlar collection marked InverseProperty("PersonelSirket"). Puantaj is gaining its own Pkanun, Pbelge and PuantajTahakkuk navigations in the same change, so I pin the pairing rather than rely on EF to infer it and risk a second shadow foreign key.

I initialise the collection to an empty list so new records never hold null. I still need to check whether Pbelge and Pkanun declare matching back-collections that would need the same attribute. A test should build the model and confirm that no new columns or shadow keys appear in the migration. It should also confirm that Include on each navigation loads the expected rows, including a record with null Pbelge and Pkanun ids.